The navigation service used by the Tellavio settings view models, and by some other view models and a BLE device item, is stored in a field called `pw`. That name says nothing about what it holds, and it stands out next to fields like `_deviceService` and `_informationService`. Every error dialog call and every back or forward navigation reads as if it passed some unrelated object. The field should get a descriptive name that follows the same underscore-prefixed style, used the same way everywhere it appears. Dialogs, navigation and error handling must behave exactly as they do today.

In this settings view model, every failure path shows its message through `PopupDialogHelper.ShowModal(pw, ...)`. That includes setting a new loop code, rejecting start points whose enabled `HowOften` values sum to more than 100, and failing to save start points. It also covers the load-settings path: bundled errors, a `TaskCanceledException` shown as `AppLanguage.ConnectionProblems`, and any other exception shown with its message. The per-setting save branches for the name, rain sensor, boundary wire use and the two corridor widths do the same. Each call passes `pw` first, and that is the navigation service the dialog helper uses to show the popup.

The problem is the name, not the behaviour. In another settings view model the constructor does `pw = navigationService`, which confirms what the field holds, but nothing at the call sites tells a reader that. The other injected services in these classes use the `_deviceService` style, so `pw` is the odd one out. I'll rename it to `_navigationService`, matching both the constructor parameter and the existing convention.

I could keep `pw` and add a well-named property that forwards to it. That would leave two names for one object, and the cryptic one would keep showing up in new code. I could also inject the navigation service separately into each class under a new name, but that touches constructors and registration for no gain. A plain rename of the field and all of its uses is the smallest change that actually removes the confusing name.

The declaration probably lives in a shared base class, since so many unrelated view models and even a BLE device item reference the same name without declaring it locally. I still need to check that. The rename has to cover the declaration and every use: the geofence view model's constructor assignment and its dialogs, and the security settings view model. That second one also calls `NavigateAsync("PinCodePopupPage", ...)` and `GoBackAsync()` on the field, not just `ShowModal`. The factory reset view model, the Tellavio pairing view model and the BLE device item's exception handler need it too. If some derived class already declares its own field called `_navigationService`, the rename would hide or collide with it, so I need to look for that before renaming. Reflection, XAML bindings or anything else that refers to `pw` by string would not be caught by the compiler, so it's worth searching for those as well.

The edge cases are about keeping behaviour identical. `ShowModal` keeps the same arguments in the same order: title, message, and where given, `DialogType.Error`, the "OK" label, `null` and `true`. The early `return` and `return false` after each dialog stay as they are. The fire-and-forget `NavigateAsync` and `GoBackAsync` calls in the security view model stay unawaited, just as they are now. I'm not changing that here even though it looks questionable, because this change is about naming only.

For verification, a clean build of the whole solution is the main check, because any missed `pw` reference breaks compilation. Beyond that, an existing or new test can mock the navigation service, drive one error path, for example start points summing above 100, and assert that the dialog is requested through that same injected service. That confirms the renamed field is still wired to the constructor argument and that the user-visible behaviour is unchanged.